The partial files of LobjectsSession have numeric names such as LobjectsSession.33.cs, and the disabled duplicate blocks point to those names. It is hard to tell where a live implementation is. I want files named for what they contain, and every cross-reference comment kept accurate.

Several partial-class files of LobjectsSession hold leftover second copies of methods, wrapped in `#if false`. Each block has a Turkish comment naming the file that holds the live version. Today the comment on QueryArapVouchersAsync points at LobjectsSession.33.cs. A numeric name tells a reader nothing. The files are being renamed for their content, so the live ARP and AR/AP voucher queries go to LobjectsSession.ArpAndArapVoucherQueries.cs. Once that happens, the comment points at a file that no longer exists.

I am only changing the filename inside the comment. The block stays disabled, and I am not deleting it or touching the mapper note. Removing the dead copies would be a separate decision. The other renamed files' comments, for the .22, .32, .34, .35 and .36 files, get the same treatment. No behaviour changes, so the only check is that every referenced name matches a real file. It may also be worth searching the project for any remaining numeric references.